The multi-N frequency plan solver needs to work with the common-multiple groups without mutating the shared search results. It also refers to a group's clock count and intermediate frequency by its own names, which the group type does not offer. Provide both so the solver compiles and its searches stay independent.

Today MultipleGroup exposes Multiple and Clocks, and ToString already reports Clocks.Count. The solver code reads groups as a count of clocks and an intermediate frequency. So I am adding Count, which forwards to Clocks.Count, and Fid, which returns Multiple. These are read-only aliases rather than renames, because existing callers use Multiple and Clocks and should keep working. The same pattern shows up in other files, such as Fnms over Mi_Fracs.

The solver also needs to try candidate groupings without disturbing the list returned by Find_Common_Multiple_Groups. MultipleGroupList has no copy method, so I am adding Clone, which builds a new list from each group's own Clone(). The groups are then independent, but the clocks are probably still shared, depending on what MultipleGroup.Clone copies. I am documenting that, since changing a clock through a copy would still be visible in the original. A test should check that modifying a cloned group's Multiple or Clocks list leaves the source list unchanged. It should also check that Count and Fid match Clocks.Count and Multiple.